The address editor crashes with a NullReferenceException when an address has contacts in the first contact-person combo box but none of them is marked as the default entry. The form should still load in that case, with no contact preselected.

Right now, after AddressContact.FillCombo fills cbAnsprechpartner1 for the AdressCode, the code checks only that the list is non-empty. It then calls contacts.FirstOrDefault(IsDefaultEntry) and reads AnsprechpartnerNr straight off the result. FirstOrDefault returns null when no contact satisfies IsDefaultEntry, so an address with contacts but no default one throws. The Count > 0 guard does not cover this, because it says nothing about whether a default exists.

I'll store the FirstOrDefault result in a local, check it for null, and only then set SelectedValue. I'm not falling back to the first contact. Without a default, the combo should keep whatever state FillCombo leaves it in, and picking an arbitrary contact would quietly invent a default. Nothing else needs to change. A test should cover three cases: an address whose contacts include none flagged as default loads without an exception; an address with a default still gets that contact's AnsprechpartnerNr selected; and the empty-list case still skips the selection entirely.